The startup flow no longer matches the current shared enums. The genuineness result switch tests members that the genuineness service never returns, so the emulator and "run the original version" dialogs do not appear for the errors the service reports. The token check compares against a result name that does not exist. Startup should react correctly to every genuineness error and to a fresh install with no stored tokens.

The genuineness switch in startup shows the emulator message under GenuineError.None and the "original version" message under GooglePlay, Bazaar and AppStore. Those look like store or placeholder values. The service now returns RunOnEmulator, InvalidSignature, RunByCloner or NoValidLockFile, or null when nothing is wrong. I am mapping RunOnEmulator to the emulator dialog and the other three to the "original version" dialog. Both dialogs keep their existing text, and closing either one still quits the application. I am not adding a default branch because every member the service returns now has a case. I still need to check whether other code uses the old GenuineError members.

The token gate compares against OAuthTokensValidationResult.NoTokens. The enum now has Valid, TokensNotFound and TokensNotValid, so the check should use TokensNotFound. With no tokens stored, startup calls onDone(true) and returns early. Other enum members were renamed too, such as GameType.Ranked, GroupDonationType.Coin and the Officer role, so other call sites probably need the same fix. Tests should pin that ValidateTokens with the two-day threshold returns TokensNotFound on a fresh install or with empty tokens. It should return TokensNotValid when the tokens expire within the threshold or the access token is invalidated, and Valid when they outlive the threshold.